In the PDU code, several local variables have single-letter names: `b` for byte buffers and lists, `p` for dictionary pairs and PDV lists, `f` for loop items. They make the byte-building and PDV-grouping logic harder to read and review. The wanted outcome is descriptive names, with behaviour and output bytes exactly unchanged.

The `Bytes` getter builds a buffer `b` one byte longer than `Values`, writes `Header` at index zero and block-copies `Values` after it. The getter that merges PDVs collects each item's `Bytes` from every key/value pair of `pdvs` into a list also called `b`, using loop variables `p` and `f`, then wraps the merged result in a `PduItem` with `TypeID`. The add method fetches the per-`PreConID` list into `p` and appends the item. Reusing `b` and `p` for unrelated things across the file is the whole problem.

I will use `bytes`, `itemBytes`, `pair`, `item` and `items`. In the add method `item` is already the parameter, so the fetched list becomes `items`. In the merge loop `item` is free because it lives inside the foreach, but I should make sure nothing else in that getter's scope already uses that name. Each rename stays inside its own method, so no other code needs to change. No new test is needed, though existing tests comparing serialized PDU bytes should still pass unchanged.